Under Mono, the bill-of-quantities grid misbehaves in two ways. First, making a cell current adds blank lines to the shared IPC_BOQ bill, so the bill grows without the user asking for it. Second, after a line is inserted from the context menu or dragged to a new position, the computed Amount values no longer belong to their items: an amount stays at its old position rather than moving with its rate and quantity. The bill must change only when the user inserts a line, and every line's amount must match its own rate × quantity after any insert or move.

Today the form binds dgvCpwd straight to ProESTMDI.ME.dsbuildingDBase.IPC_BOQ, so edits, inserts and drags change the shared table. The Amount column has no DataPropertyName. dgvCpwd_CellEndEdit writes Math.Round(rate × quantity, 3) into the cell two columns to the right of the rate, and that value exists only in the grid. Under Mono, unbound cell values seem to be stored by row index. So when InsertAt places a new row after the selected one, or when the drag handler does RemoveAt and then InsertAt, the amounts stay at the old indices while the data rows shift under them. The grid's new-row line also seems to commit blank rows into the bound table under Mono once a cell becomes current. Lines are meant to be added through the Insert menu item anyway.

For the blank lines, I'm turning AllowUserToAddRows off in the designer and saying so in the load method's summary. For the amounts, I could make Amount a bound or computed column in the dataset. That would touch the dataset schema, which is shared, so I'd rather keep the fix local. After each insert and after each drop, I'll walk every grid row, clear its Amount cell and call dgvCpwd_CellEndEdit with column 3 (the rate) for that row. Clearing comes first so that a row with no usable rate or quantity doesn't keep a stale amount. The cost is one pass over the rows per insert or move, which is fine for a bill this size.

The test should set a rate on a known item, the columns of G (+0), check its amount, and check that making a cell current doesn't raise the row count. It should then insert and drag lines, look that item up again by its content, and check that the amount moved with it.